The programme evaluation screen, and the models behind it, no longer build. They still use access-level names that the shared Access enum does not define, and argument names that the methods they call do not accept. The screen should compile again and keep its behaviour: immediate status pop-ups, locking after a save, and view-only after a submit.

In this view, the status handlers call SetPopMessageOnDispatcher with the named argument immediate: true. The save path sets programmeEvaluationContext.access to Common.Access.LOCK, and the submit path sets it to Common.Access.VIEW after queuing M510 with NavigateBack. Inside the ECOPES.View.V5ProgrammeEvaluation namespace, the bare Common qualifier probably does not resolve to ECOPES.Record.Common. I will qualify it as Record.Common.Access, which the enclosing ECOPES namespace resolves without a new using. For the pop-up, I will pass the arguments by position: status, null for the middle parameter, then true. Before relying on that, I need to confirm the method's parameter order. The middle parameter is probably the optional callback, the same slot that NavigateBack fills in SetPopMessage.

Related files need the same cleanup. Their models use outdated names such as Access.READ, PREVIEW and FULLY_ENABLED, and named arguments like byClosest, forReading and isReadonly. Those all need to match the real enum and signatures. The enum also gains NONE = 0, so a default Access value becomes a named value. A test should check three things: the build passes, access becomes LOCK after a successful save, and access becomes VIEW after a submit while M510 still appears.